When the hero casts the default dungeon skill, the damage dealt to monsters does not reflect the hero's full attack, including the equipped sword, as the town screen shows it. Damage should equal that attack value so what players see matches what they deal.

The test equips the skill with DungeonSkill.Arm, enters dungeon 201 and checks that DungeonSkill.Cast uses the hero's default skill. It never checks how much the cast hurts. Damage probably comes from a base attack figure that leaves out the weapon bonus, while rHero.CalcTAP() gives the total attack the town screen displays. The fix belongs in the dungeon damage path, in other files, so that the skill draws on that same total and not on a separately computed number.

For the test, I read the hero's total attack with CalcTAP in town, before entering, because that is the value a player sees. After the cast, I assert that at least one monster in ltMob has lost exactly that much, measured as Hp.Maximum minus Hp.Current. Using Contains rather than requiring every monster to take the hit allows for the skill hitting only some targets. The assertion assumes monsters start at full health and are not killed by the blow, since Current probably stops at zero.